Several robustness bugs in the category/cover handling need fixing. Checking whether a category object already exists can miss a match nested in an earlier branch. Reading category XML with nested children loses position and misparses the file. Creating a new database with a URL containing characters like & or quotes writes invalid XML. Reading ID3 artwork from an MP3 with no embedded picture can crash. Cover images loaded from a stream can break once that stream is reused, and an exception while loading a cover can leave the stream lock held forever. All of these should behave correctly.

CategoryObjectExitst walks the tree recursively, but each recursive call overwrites found. A true result from one child's subtree is wiped out by the next sibling's search, so I stop the loop as soon as a nested search reports a match. In the XML reader, after each sub-object comes back from CatObjectFromXML I call myReader.Read() inside the loop. That read probably belongs after the loop, where it steps past the closing element of the child collection. As placed now it skips a node between siblings. I move it out so there is one advance per collection. I should test a category with several nested children and check that all of them load in order.

The database header puts display straight into an attribute. I escape it with SecurityElement.Escape, which covers the usual XML special characters. For the ID3 artwork path, af.startpos or af.endpos can probably be -1 when no picture frame exists. Then end - start gives a bogus array size. I return a 1×1 Bitmap early, which matches the placeholder this code already uses elsewhere.

In the cover loader, Image.FromStream keeps depending on its source stream. I copy the result into a new Bitmap and dispose the temporary image, so the returned cover no longer depends on tmp. The method takes Monitor.Enter(streamKey) and releases it with a plain Exit at the end. Anything that throws outside the inner catch would leave the lock held. I wrap the locked region in try/finally and keep the scaling after the release, as the comment there says. Good tests are: an MP3 with no picture returns a 1×1 image, a cover stays valid after its stream is reused, and a database URL containing & round-trips through save and load.